The migration source files under Prism.Service.Migration carry a long tail of using directives that nothing in them references. Examples are the Geo, Calendar, Maps, Grids, Lookups, Charts, Text widget, Fog and Scheme namespaces. This clutter hides the file's real dependencies and ties it to assemblies it doesn't need. The file should import only what it actually uses and still compile and behave exactly as before.

At the top of this migration file, in namespace Prism.Service.Migration, a large block of imports has built up. Many of them look unused by the body: LanveRel.IntelliAppServices.Geo, the QuestionComposition Selections namespace, IntelliTheme.Themes, the widget Calendar, Maps, Grids, Lookups, Charts and Text namespaces, Documents and its Widgets, Adapters and Fog sub-namespaces, Actions.Widgets, InformationSharing.Queries and the InformationSharing Text widget namespace, and IntelliAppServices.Scheme. I plan to drop those and keep the ones the code probably relies on: System, Drawing, Parameterization, IntelliTheme, Serialization, Data.Panels, the Actions and Documents namespaces from InformationSharing, Common.Drawing, AES.Host, the X alias, System.Dynamic and CompilerServices.

I am not rewriting the file or moving types around, but even a pure import cleanup can change behaviour through name resolution. The risk is ambiguity or extension methods. If a removed namespace supplied an extension method or a type that a remaining namespace doesn't also provide, the build fails. Worse, overload resolution could silently shift. So I will look at each removed namespace for extension classes before dropping it. The sibling migration file and the Prism.Service file get the same treatment. A clean build of the solution plus the existing migration tests, checking that migrated documents come out identical, is what pins this down.